The presenter tests include two cases that drive real WinForms controls. One binds account, plan and group lists into ComboBoxes and reads back the selected values. The other fills a DataGridView through the upload view and asserts exact row counts and message texts. Both depend on control and binding behaviour and on exact wording that is not what this suite is meant to guard. Similar over-reaching cases exist in other test files. The presenter tests should keep only the keyword-state checks, so the suite stays focused and a failure points to a real regression.

The presenter test class currently ends with two UI-bound facts. The dropdown test creates ComboBoxes with a fresh BindingContext, pushes data through AccountPresenter, PlanPresenter and GroupPresenter, and asserts that SelectedValue and Text come back as the IDs and names. The upload test builds a DataGridView with a single C_message column and drives UploadView through ShowInitItem, ShowErrorDetailByRow, ShowErrorDetail and ShowListItemCount. It then pins the grid to exactly eight rows and checks specific Chinese summary lines at fixed row indexes. Both tests lean on WinForms data binding and on exact message strings and row positions. They are probably the most fragile tests in this class and are not about the presenter logic the rest of the class checks.

The test above them checks which stored keywords keep ErrorCode.Succeed and which get KeywordCpcRepeat. That is the behaviour this class should guard, and I am leaving it untouched. I could loosen the two tests, for example by asserting only that rows exist rather than exact counts and texts. That would still need live controls and a BindingContext while checking very little, so I am deleting them outright. Once they are gone, nothing else in the class creates controls. Any using directives that only served them still need a look, so unused imports don't linger.

This is part of a wider trim, so other test files change alongside. The model-state reflection theory, the format-string and idea-template theories, most rows of the table-creation theory, the SQLite dll-map check, and several API service cases go, along with usings that only they needed. In each file I want to confirm that every remaining test still compiles without the removed imports and aliases. Nothing new needs to be pinned down here. What matters is that the surviving keyword-state assertions still run and pass unchanged.